The colour-control texture of CameraDrawTexture receives only a corner of the camera image. The camera render is larger than the control texture, so most of the frame is cut off and any colour checks work on incomplete data. Separately, calling Resetta leaves the component stopped, because Update no longer copies frames until something else re-enables it. Both should work: the control texture should hold the whole camera frame at its own resolution, and a reset should leave copying running.

Right now textureControlloColore.ReadPixels is given a Rect the size of renderTextureCamera. The control texture is smaller than that, so only the lower-left part that fits is kept and the rest of the frame is lost. Shrinking the Rect would not help, because it would still take a corner. I want the whole image scaled down. I'll take a temporary RenderTexture at the control texture's width and height and Blit the camera texture into it. Then I make the temporary one active and read a Rect of the control texture's own size. After that I put renderTextureCamera back as active, since the code after the read probably expects it, and release the temporary so nothing leaks each frame. The null check on the control texture stays in place.

Resetta calls Inizializza and only then sets inizializzato to false, which cancels the re-initialisation. I'll swap the order: clear the flag first, then call Inizializza. I'm assuming Inizializza sets the flag again; that needs a quick look. A test should show that the control texture holds the full scaled frame, and that Update keeps copying after Resetta.